The export test turns on the "combine" ribbon checkbox and never turns it off again. That setting appears to be program-wide, so tests that run after this one probably start with combine export already on. This can make their results depend on test order. The test should leave the setting as it found it.

Right now the test looks up exportCombineRibbonGroupCheckBox through Field on the form, sets Checked to true, and then calls gear.StartExport(). It pumps until the transcode status leaves Processing, with a limit of 300000. At the end it calls ShowExportedMediaWindow and finishes. Nothing sets the checkbox back. As the comment I'll add says, this checkbox is probably backed by a program-wide setting and not state tied to the form. If so, later tests inherit combined export, and a test that passes alone could fail when run after this one.

My fix is to keep the checkbox in a local variable, so I fetch it only once, and then set Checked back to false after the last step. I'm not restoring a saved earlier value because the test assumes it starts from off. A try/finally would also cover the case where an assertion fails partway. I'm keeping the reset as a plain last statement to match how the test is written. I should still look at whether a failed assertion here would leave the setting on for later tests.